Several local variables across the project have names that mislead about what they hold. Examples are a transform called `thumb` that is really the page's centre anchor, and names like `flash2`, `turned2` and `step2`. Rename them so the code reads correctly. Game behaviour must stay exactly the same.

In this file the code creates a GameObject named "PageCenter". It parents it under `root` at local position (0, -0.05, 0.36), the same offset the spawned non-hands props get. The local variable holding it is called `thumb`, and the "PageText" object is then parented to `thumb`. The name suggests a thumb or thumbnail, but the object is the centre point the text is laid out from. Anyone reading the text placement will assume the wrong anchor. I rename the local to `pageCenter`, which matches the GameObject's own name.

This is a pure rename of a local. The object name, parenting, position, the layer set by `SetLayer`, and the text's rotation and offset all stay as they are. Other files get the same treatment, for example `lowCell`, `footstep` and `waterMark`. All uses within each scope have to be updated together. No test is needed beyond confirming it compiles and the page text still appears in the same spot.